Retrying a mini-game stage while the countdown is still running leaves the old countdown going. It unlocks the options early and can leave countdown digits on screen over the new round. A retry should cancel the old countdown completely so that only the new one runs.

The stage buttons (Stage1, Stage2, Stage3) start the countdown with StartCoroutine(gameStart()), which passes an IEnumerator. The reset path calls StopCoroutine("gameStart") by name. In Unity, stopping by string only affects coroutines that were started by string. So the running countdown is never stopped, and after a retry two countdowns overlap. The old one finishes early and unlocks things like the options. The simplest fix is to start the countdown by name so the existing stop call works. The alternative is keeping a Coroutine handle and stopping that, but matching the string form keeps it consistent with how bonusRound is stopped. Probably worth checking whether bonusRound is started the same mismatched way.

Stopping mid-count also freezes whichever digit object is active. So the reset should turn off countDownOne, countDownTwo and countDownThree explicitly. A test should tap Stage1, retry after a second, and assert that options stay locked when the old countdown would have ended. Options should open only once the new countdown finishes.